In the panel that shows or hides the game version, toggling the switch raises its notification through a method whose name says it is about sorting. That name is misleading. It should clearly describe a change in game-version visibility, without changing behaviour.

Both toggle handlers, ToggleSwitchButton_ShowHide_Checked and ToggleSwitchButton_ShowHide_Unchecked, set Properties.Settings.Default.ShowGameVersion, save the settings, and then call a private raiser named OnSortingChange. Nothing in this control sorts anything. The args passed are empty, and a handler is expected to read ShowGameVersion for the new state. So the name suggests the wrong kind of change to anyone reading the code or wiring up a handler.

I will rename the raiser to OnGameVersionShowChange and update both call sites. The body, the settings write and the save order stay as they are, so runtime behaviour does not change. Because the method is private, only this class calls it. I still need to check whether the event it raises carries a sorting-related name. If it does, that name and its subscribers in other files should change too. A test only has to confirm that toggling either way still raises the event once, after the setting is saved.